The static XmlCryptography class in the data protection code stores its initialization-vector delegate in a field whose name is misspelled ("Intialization"). This is one of several typos and misleading names in the codebase, alongside a misspelled parameter and local and a catch variable named for the wrong operation. They make the code harder to search and read. The field should be spelled correctly everywhere it appears. Encryption and decryption behaviour must not change, and neither must the behaviour of any public call.

XmlCryptography holds two delegates, _getKey and _getIntializationVector. InitIv assigns the second to return the supplied IV. Encrypt and Decrypt both throw InvalidOperationException with "XmlCryptography is not initialized" when either delegate is null. Otherwise they create an Aes instance and pass the key and IV to CreateEncryptor or CreateDecryptor. The IV field name drops a letter. That is all that is wrong here. The logic is fine, but anyone searching for "Initialization" won't find the field.

The fix is a plain rename to _getInitializationVector at every use: the declaration, the assignment in InitIv, the two null checks and the two calls. The field is private static, so nothing outside the class can refer to it and the rename stays inside this file. The comment noting that CBC and PKCS7 defaults must match between Encrypt and Decrypt stays as it is. I'm not restructuring anything, such as swapping the delegates for plain byte arrays. That would go beyond fixing a typo and could change initialization semantics. The same pass covers similar slips elsewhere. In another file the catch variable exportWorkerError becomes stopServicesError, matching what it actually catches. Elsewhere, lggotOutDevices becomes loggedOutDevices and relactedActivityId becomes relatedActivityId. That parameter is public, and named-argument callers would break, so I still need to check call sites.

No new test is strictly needed. An existing or simple round-trip test is the right guard. It should initialize a key and IV, encrypt an XElement, decrypt it, and get the same element back. It should also check that calling Encrypt or Decrypt before initialization still throws InvalidOperationException.